When BZip2 decompression runs with verbosity 3 or higher, the block CRC trace message breaks: its format string contains literal braces, which .NET composite formatting rejects, so the trace fails. The trace should print the stored and calculated CRCs in hex, wrapped in braces.

At the end of a block, after BZ_FINALISE_CRC, the code calls BZLibCommon.VPrintf with " {0x{0:x}, 0x{1:x}}" when s.verbosity >= 3. The brace pair that should appear literally around the output is not escaped. If VPrintf passes its arguments to String.Format or something like it, which is probably the case, the opening "{0x" is read as a malformed placeholder and a FormatException is thrown. That breaks verbose decompression on every block. The intent is clearly the bzip2 style " {0x..., 0x...}" trace.

The fix is to double the outer braces so they come out as literal characters: "{{" and "}}". The inner {0:x} and {1:x} placeholders stay as they are. I could build the string by concatenation instead, but escaping keeps the call in the same form as the other VPrintf calls. The CRC check and the combined-CRC rotation that follow do not change. A test should run with verbosity 3, check that no exception is thrown, and check that the trace reads " {0x<stored>, 0x<calculated>}" in lowercase hex. Other VPrintf format strings elsewhere probably need a look for the same mistake.